Our Przecena menu tests leave the keyboard's last key set to Esc once a price list is closed. The next test in the "Parts" collection then starts with that stale key and can misbehave. Each Przecena test should clean up after itself so later tests start clean.

Right now EmatPrzecenaTests calls Keyboard.SetLastKey("") at the start of PlantAndPrices, so each test clears the last key before its own setup. That protects the Przecena tests, but not whoever runs after them. The Esc that closes the list stays behind as the last key. The tests share the "Parts" collection, so a following class, probably something like the new stock-age print test that does no reset of its own, inherits it. Making every other test reset first would spread the same call everywhere. It is cleaner for the class that leaves the key behind to clear it.

So I make the class IDisposable and move the reset into Dispose. xUnit runs Dispose after each test, even when a test fails, so the Esc never leaks. The reset at the top of PlantAndPrices can go. A test should check that after a Przecena test the last key is empty, and that the following test runs green in the same collection.